The SD card import code in this file uses placeholder-looking names: the file parameter is `filee`, the chunk length is `totall`, and the search helper's outputs are `startt` and `endd`. The names look like typos or workarounds. They make the read loops and the marker search harder to follow, and the doc comment on the search helper repeats them. I'd like these renamed to plain, descriptive names that say what each value holds, with the comments updated to match. Behaviour must stay exactly the same. This is a readability cleanup, and it goes alongside similar renames elsewhere in the project.

Today `Get_Sd_Card_All`, `Get_Sd_Card_Comm` and `GetMemCardData_All` pass a string parameter called `filee` down to the `m_main.Sj_GetMemCardData_*` calls. In `GetMemCardData_All` the local `totall` receives each chunk length returned by `Sj_GetMemCardData_Res` and `Sj_GetMemCardData_Data`. That value is then added to both `count` and `total`, and the loop repeats until `count` reaches `res`, `cond` or `sja`. Separately, `Sd_CalcResult_All` and `Get_Search_Pos` take a string also named `filee`. That string is not a file name at all. It is the text being searched with `IndexOf` and cut with `Substring`.

The cause of the confusion is the doubled letters. `totall` sits right next to a real local called `total`, so a reader can easily think one is a typo of the other. In fact one is the size of a single chunk and the other is the running progress sum. `startt` and `endd` were probably doubled only to avoid the keywords or nearby names, but `start` and `end` are legal C# identifiers and nothing in this scope clashes with them.

I'll rename the chunk size to `len`. In the three SD card methods, `filee` becomes `file`, because there it really is a file identifier sent to the driver. In `Sd_CalcResult_All` and `Get_Search_Pos` I'll call the same idea `text` instead, because there it is content, not a name. Giving the two roles different names is deliberate, since one name for both would hide the difference. The `out` parameters of `Get_Search_Pos` become `start` and `end`. They match the locals already declared in `Sd_CalcResult_All`, which pass them straight in.

I'm keeping the scope narrow. It is tempting to also tidy up `Convert.ToBoolean(count < res)` and the assignments inside `if` conditions, but that would mix a change in logic into a pure rename. `Get_Search_Pos` has some odd semantics, and I only reword them, not change them. `end` is the marker index minus 1. If the end marker is missing, `end` falls back to `text.Length - 1`. If the start marker is missing, `start` is -1 and `end` stays 0. The summary comment will use the new names so the documentation keeps matching the signature.

All of these methods are private, so call sites should only be inside this class. The C# compiler will still catch any reference I miss, because an old name would no longer resolve. I'll check that the new `len` does not shadow anything inside the `fixed` blocks, since the only local there is the pointer `p`. I'll also check that `text` does not clash with another member name used inside `Get_Search_Pos` or `Sd_CalcResult_All`. The project is being cleaned up the same way in other places, for example `aaa` to `events` and `ex1`/`ex3` to `digit_x`/`digit_z`, so this change fits the same pass and needs nothing further from them.

A rename needs no new behaviour test, but an existing or quick regression test for `Get_Search_Pos` is worth keeping. It should pin down the three cases: start marker missing (-1 and 0), end marker missing (`text.Length - 1`), and both markers present (end marker index minus 1). For the SD card read loop, the check is that the progress totals and the assembled buffers stay identical across the multi-chunk reads.